The phone panel's image setup and client code are full of casts that do nothing: new bitmaps are cast to Image before being assigned to button images, resource bitmaps are cast to Image before being copied, and the telephony client is cast or converted with `as` to ITelephonyApplication before IsTypeB or FindContactByPhone is used. The casts make an already long block hard to scan and suggest runtime conversions that aren't needed. I want this file cleaned up so it reads plainly. Button images, transparency, type-B detection and the header text must behave exactly as they do now.

The constructor builds every button image except Redial's by wrapping a resource in a new Bitmap and casting the result to Image before assigning it to the button. For the buttons that need transparency it then copies that image again and calls MakeTransparent, keyed either on the top-left pixel or on magenta. The Stop image is built by casting the resource to Image before handing it to the Bitmap constructor. bmpCti and bmpSoft are built as a Bitmap of a cast Bitmap of the resource. Further down, the type-B check casts m_client directly to CtiClientCommon.ITelephonyApplication to read IsTypeB. The header code gets its contact lookup object through `m_client as CtiClientCommon.ITelephonyApplication`.

None of the image casts do anything. A Bitmap is already an Image, so assigning it to Button.Image needs no cast. Passing a resource bitmap to the Bitmap constructor resolves to the Bitmap(Image) overload with or without the explicit cast. Removing the casts therefore changes no overload choice and no pixels. I'm leaving the double construction for bmpCti and bmpSoft alone, and only dropping the cast between the two constructors. Collapsing it would be a separate change, and the extra copy costs nothing visible.

The client casts are the part that needs care. Reading m_client.IsTypeB directly, and assigning m_client straight to an ITelephonyApplication local, only compiles if m_client's static type exposes IsTypeB and converts implicitly to that interface. The code around it already reaches CurrentDevice and CallEntries straight off m_client. Still, I need to check how m_client is declared and make sure its type really gives this guarantee before I drop the casts. In the sibling file, CallEntries is indexed and the result is to be used as a CallTableEntry without a cast, so CallEntries also has to yield CallTableEntry items statically.

Dropping the `as` has one side effect. Today, if m_client didn't implement the interface, tel would be null and the FindContactByPhone call would fail at runtime. With an ordinary assignment, the compiler enforces the relationship instead. I think that is better than adding a null check on tel, because the guarantee becomes structural rather than something tested every time the header refreshes. The comment above the type-B check still says m_client must implement the interface or the direct cast throws. Once there is no cast, that wording is probably stale and worth a look, though it doesn't affect behaviour.

For edge cases: MakeTransparent on GetPixel(0, 0) still runs on the copied bitmap, so the corner colour used as the key is unchanged. Dial, Redial and the Cti/Soft pair still key on magenta. imgRecord and imgRecStop are still kept in fields, with the stop image not put on any button at setup. lblInfo's placement at 45% of pnlClosed.Height is untouched.

A test should check three things. Each button ends up with a non-null image of the same size as its resource. Pixels matching the transparency key come out with zero alpha for both the corner-keyed and magenta-keyed buttons. The bmpCti/bmpSoft pair is built the same way. It should also confirm that a client reporting IsTypeB sets m_typeB. Finally, with a current device whose number matches a named contact, the header should show "name - number", and with no match it should show just the number. Mainly, a clean build is the proof that m_client's declared type supports the direct use.